The ball logic in `Init` is cluttered with casts that add nothing. Node titles are cast to `string` before every comparison with "red", "check", "n" or "0". The results of `Math.Round` are cast back to `float` before the previous position is compared with the current one. This noise makes the position checks in the red and purple ball code, the trapped-ball scan, the `Find` search and the heap-block reuse harder to read and review. I want these comparisons written plainly. Every check must behave exactly as it does now.

Today every read of a node's `Title` in this class is wrapped in `((string)(...))` before being compared with a literal. The places are the "n" check when a red or purple ball leaves the same spot again, the "red" scan over `CMap.Children`, the "check" reset loop, the "red"/null tests in `Find`, and the "0" test when a free block is taken from `CHeapBlock`. The two "second hit" checks round the stored previous X/Y and the current `transform.position` components with `Math.Round(..., 2)`, then cast each result to `float` before comparing.

The `float` casts on the rounded values are pure noise. `Math.Round` with a digits argument takes and returns a double, so the float inputs are widened first. After rounding, each side is the double nearest to the same two-decimal value whenever the positions match to two places. Comparing those doubles directly gives the same equality result as narrowing both to float first, because distinct hundredths stay distinct after narrowing at game-world coordinates. I keep the inner `(float)` on `preX_preY.Value` and `preX_preY.Attribute`. Those fields still need unboxing, just as `Cred.Value` and `Key` are cast elsewhere. Removing that cast would not compile, or would change the argument type.

The string casts need more care. Dropping them is only a no-op if `TreeNode.Title` is declared as `string`. If it were `object`, `item.Title == "check"` would still compile, with a warning, but it would become a reference comparison. It would then work only because the literals happen to be interned. So before touching these lines I check the `TreeNode` declaration and confirm `Title` is a string. The assignments in the same code (`Title = "check"`, `Title = "1"`, `Title = null`) are consistent with that. I also watch the build for a possible-unintended-reference-comparison warning. That warning would tell me I was wrong.

The alternatives are to introduce a helper for the rounded-position comparison, or to switch to `string.Equals`. Either would touch more than the problem asks for, and the helper would change the shape of two fairly subtle corner-turning branches. The smallest edit that removes the clutter is to delete the redundant casts in place. Nothing else in the class should need to change. The `Cred.Value`/`Cred.Attribute` negation lines keep their casts because they operate on the stored values themselves.

For verification, a test should pin down the behaviour rather than the text. A ball that returns to the same rounded position must still flip X when the previous marker's title is "n", and otherwise take the other branch. The trapped-ball search must still clear "check" marks between searches, and `Find` must still treat null cells as open. A block whose title is "0" must still be reused and marked "1". The positions in the test should sit near a rounding boundary, for example values that differ only in the third decimal. That would catch any change in the two-place comparison.